When devices in a sync domain are sorted by their IRT sync role, the order is upside down: isolated slaves and clock slaves come first and the clock master comes last. The order should run from the most senior role down: clock master first, then sync master, then send-clock slave, then clock slaves and isolated slaves. Users expect to find the domain's master at the top.

The switch on the device's own PnIrtSyncRole sets beforeInOrder against compareSyncRole. Right now IsolatedSlave and ClockSlave always answer true. SendClockSlave answers true unless the other role is one of those two slaves. SyncMaster answers true unless the other is a slave or a SendClockSlave. ClockMaster answers true only against another ClockMaster. So a higher role ranks later, and the clock master ends up at the bottom. Swapping the operands at the call site would be another fix, but the comparison would stay misleading for anyone reading it. I'd rather make each case say directly which roles rank above it. ClockMaster answers true always. SyncMaster answers true unless the other is a ClockMaster. SendClockSlave is held back only by ClockMaster and SyncMaster. The two slave roles are held back by ClockMaster, SyncMaster and SendClockSlave.

The old comment on ClockMaster no longer fits, so I'm replacing it with a short note that nothing ranks above a clock master. Two devices with the same role still answer true, as before. How such ties are ordered, for example by name, still needs a look at the code that calls this comparison. The default branch is not touched. A test should check every pair of roles, in both directions, and confirm that a sorted list begins with the clock master and ends with the slaves.